The naming in the sewing minigame script is inconsistent. The down-side index counter is camelCase, but its up-side twin starts with a capital letter, as a property would. The up activator is called "Activate" while the down one is called "Active". This makes the paired logic harder to read and search. The names should follow one convention, with no change in behaviour.

In SewGAME, the private field tracking the last usable up-point index is named LastIndexUp, while its counterpart is lastIndexDown. By the usual C# convention in this file, private fields are camelCase, so the capital L makes it look like a property. In the same way, RandomActivateUp pairs with a method spelled RandomActiveDown, which reads as if it returns or checks an "active" state rather than activating a point. The fix is a pure rename: LastIndexUp becomes lastIndexUp, and RandomActiveDown becomes RandomActivateDown. I could instead add wrappers or aliases, but both members are private, so nothing outside the class can depend on the old names. A straight rename is cleaner.

Every use has to follow. For the field, that means the initialisation after the setup loop and the bounds check, Random.Range call, swap and decrement in RandomActivateUp. For the method, it means the call made when a raycast hits an "Up"-tagged transform. I should still search the project for the old method name in string form, such as Invoke or SendMessage, since those would break silently. Nothing about the logic changes, including the index bounds and healthPoints increment. The only thing to check is that the script compiles and that play behaves the same.